When the player's texture switches to blood, the second music track starts even if the player has turned music off. Also, a run that ends mid-slide can leave the player's collider shrunk for the next run, so low obstacles misbehave. Both should respect settings and reset cleanly.

Right now the blood-texture branch activates gm.playMusic2 and deactivates gm.playMusic1 every time, without checking DataManager.Instance.music. So a player with music off suddenly hears the second track. I only want to swap the tracks when music is on. If music is off, the texture change still happens and the music objects stay untouched.

InitActionState only sets _playerActionState back to Run. The move onto a low obstacle shrinks _controller and drops center.y to 0.2. Only the Sliding and Trip exits put back height 2.0 and the standing centre. If the game ends or restarts during a slide, neither exit runs, and the next run starts with the small collider. I could patch every game-over path, but restarts probably all pass through InitActionState, so resetting height and center there is simpler. I set height to 2.0 and center to (0.05, 1.0, 0.35). Those must match the exits, so I update the comment to say InitActionState is now a third place to keep in sync.

A test should check that restarting after dying mid-slide gives a 2.0 height and standing centre. It should also check that, with music off, the blood texture leaves playMusic2 inactive.